Across the scripts, spawn calls to Instantiate still cast their result to GameObject, either with "as GameObject" or "(GameObject)". The casts are redundant noise and hide type problems. The spawn code should read cleanly, with no change in behaviour.

In Rocket, the "Dich" and "BossDich" trigger branches spawn para_No with Instantiate(para_No, transform.position, para_No.transform.rotation) and cast the result with "as GameObject". Each branch then parents the spawned effect to the enemy with SetParent(other.transform, false) and snaps its position onto the enemy. The generic Instantiate overload returns the same type it is given. That makes the cast a no-op, provided para_No is declared as GameObject, which it probably is since the call already assigns into a GameObject local. Dropping the cast also means a future change to the field's type fails at compile time. With "as", it would silently yield null and throw later at SetParent.

The same cleanup applies to every similar spawn site, including danHit17's explicit (GameObject) cast, rocketSamacEme, LineRenderGun, LineGunEnemy, ChamParticle, bosCtrSup, ememy, XoDichBoss, and the Sup15/Sup17 spawners. Wherever a prefab field is typed as Object or Component rather than GameObject, the bare call won't compile. Those sites still need a look. Runtime behaviour should stay the same, so a test only needs to confirm that hit effects still spawn, attach to the enemy, and sit at its position.